After leaving the multitouch page, the app keeps reading finger positions in the background and updating the touch point values, even though nothing shows them. Reading should stop when the page is left and start again each time it is reopened.

Today the multitouch view model subscribes CompositionTarget_Rendering to CompositionTarget.Rendering while it builds its list of touch-point Infos. That subscription is never removed, so once the VM exists the per-frame handler keeps running for the rest of the app's life and keeps writing into Infos, whatever page is on screen. Because the VM is held by VMLocator and probably shared, building the list again would not be a good place to subscribe either. I'll move the subscribe and unsubscribe into explicit Start and Stop methods on the VM and drive them from the page.

The page already branches on the "type" query string in OnNavigatedTo, so I'll call Start in the multitouch branch there. In a new OnNavigatedFrom I'll call Stop when the type is "multitouch". Unsubscribing a handler that is not attached is harmless, so a Stop without a matching Start does no damage. A test should open the multitouch page, go back, set a touch, and check that infos[0].Content stays " ". It should then reopen the page and check that the coordinates appear, and reset the touch setting afterwards. The existing test should also navigate back at its end so the handler is detached after it runs.